The language enum, RENVAREXLaneguage, is referred to by different member names in different screens: AR/EN in some, A/E or ARABIC/ENGLISH in others. That makes the language checks hard to read and search, and easy to get wrong. The enum is being settled on a single readable pair, Arabic and English. The Sales Man Card screen still uses AR and EN, so it must move to the new names. Every language-dependent behaviour (layout direction, window title, combo display columns, account names, delete error text) should work exactly as it does today.

This view branches on `_Lng` in several places. In the constructor it sets `LayoutRoot.FlowDirection` to RightToLeft for Arabic and LeftToRight for English. It sets the window title to the Arabic or English caption, and in the data-loading code it points `cmbStorId` and `cmbDepartId` at "NameA" or "NameE". When a record comes back, a ternary fills `txtAccNameSalesMan`, `txtAccNameSalesManCms` and `txtAccName` with the `_A` field for Arabic and the `_E` field otherwise. The search-window callback picks "ACC_NAME_A" or "ACC_NAME_E" out of `ReValueDic` the same way. The failed-delete branch shows the Arabic or the English message. Every one of these checks names `RENVAREXLaneguage.AR` or `RENVAREXLaneguage.EN`.

The problem is the naming across the codebase, not this view's logic. The drivers card also uses AR/EN, the transport truck screen and the Law screen use A/E, and the Acc screen uses ARABIC/ENGLISH. It is unclear whether all these spellings ever lived on the enum at once as aliases. Either way, a reader cannot tell at a glance that they mean the same two languages. The enum is moving to Arabic and English, so this file has to follow or it probably will not build.

I am renaming the references rather than keeping the old members as aliases on the enum. Aliases would let the mixed spellings keep spreading, and the point is to have exactly one way to say "Arabic". I also considered pulling the repeated "pick the A or E field" ternaries into a helper. That would change the shape of the code in many screens at once and mix a refactor into what should be a mechanical rename, so I am leaving the structure alone and only swapping the member names.

Behaviour has to stay identical, including the edges. The if/else-if blocks do nothing for a value that is neither language. Flow direction, title and DisplayMemberPath simply stay unset, and a failed delete shows no message. The ternaries fall through to the English field for anything that is not Arabic. I keep both patterns exactly as they are and change only the names. One thing still needs a look: if `_Lng` is ever stored or passed as a number, the underlying values of the renamed members must stay the same as before, or saved settings would flip languages.

The same rename is needed everywhere the old names appear. That includes the drivers card (AR/EN), the transport screen and the Law screen (A/E), and the Acc screen (ARABIC/ENGLISH), and probably further views. A project-wide search for each old spelling is the reliable way to catch them all. The compiler will flag any reference to a member that no longer exists. Comments that mention "AR" or "languages A and E" may be worth refreshing so they match the new names.

For testing, the build succeeding is the first check. After that, I would open this card once per language. In Arabic, it should lay out right to left, show "بطاقة مندوب المبيعات" as the title, bind the combos to NameA, fill the three account name boxes from the `_A` fields, and read ACC_NAME_A back from the account search. In English, it should lay out left to right, show "Sales Man Card", use NameE, and use the `_E` fields and ACC_NAME_E. A forced delete failure should still show the message in the matching language.